The continuous playback time display, the event delay helper, the hotkey name lookup and the hotkey settings loops all carry redundant casts and temporary variables. These make simple logic harder to read. The code should be tidied without changing any displayed time or hotkey behaviour.

In the playback window, the milliseconds in `playback_timegap` are truncated to whole seconds in `CurrTime_SavedSetting`. That value is then split into hours, minutes and seconds. Every step casts to double, but `CurrTime_SavedSetting` is already a double. `playback_timegap` is probably a double too, since `Get_DelayTime_ofEvent` returns `TotalMilliseconds` as a double. The casts therefore add noise and nothing else. I still need to confirm the declared type of `playback_timegap`. If it were an integer type, dropping the cast would change which division runs, or make the `Math.Truncate` call ambiguous between its double and decimal overloads. For non-negative values the truncated result would be the same either way.

I am applying the same cleanup elsewhere. I am dropping the `(int)` cast on `_Total_Hotkey_Count`, which is probably already an int. I am also removing the redundant locals `result`, `first`, `second` and `name` from `Get_Hotkey_WithKeyNum`, which already returns only the normal key name. A test should pin 3,723,500 ms to "1", "2" and "3" for hours, minutes and seconds. It should also check that the hotkey strings such as "D9" are unchanged.